When a user places an angle measurement on the ultrasound view and then pans or zooms, dragging the angle's points (or moving the whole angle) no longer stops at the right and bottom edges of what is actually on screen. The points can be pushed past the visible area, or are stopped short before reaching it. The left and top edges already follow the current view. All three points should stay within the area currently visible on the canvas, on every side, whatever pan or zoom has happened since placement, so measurements can't be lost off-screen.

Each drag handler (left end point, peak, right end point, and the whole-triangle move) clamps the point's X and Y after moving it. The lower bound is computed live as (int)(0 - translateX) / scaleX, and likewise for Y. That is the canvas's left and top edge in image units under the current translation and scale. The upper bound, however, is just (int)imgWidth and (int)imgHeight. The field comment describes these as the visible canvas extent in image coordinates, set when StartAngle or StartImportAngle runs, with -1 meaning neither has run yet.

That mismatch is the bug. The upper bound is a snapshot from placement time. Once the user pans or zooms, translate and scale change but imgWidth and imgHeight do not. The right and bottom limits then describe a viewport that no longer exists. Depending on the direction of the pan or zoom, a point either escapes past the visible right/bottom edge or hits an invisible wall inside the view. The left and top limits are fine, because they use the live transform.

I considered refreshing imgWidth and imgHeight whenever the view transform changes. That would mean finding every place pan and zoom update translate and scale, and the snapshot could still drift if one is missed. The simpler and more consistent fix is to derive the right and bottom edge the same way the left and top are derived: (int)((canvasWidth - translateX) / scaleX) and (int)((canvasHeight - translateY) / scaleY). Both sides of the clamp then come from the same current transform. I still need to confirm that canvasWidth and canvasHeight are in scope in these handlers and hold the current canvas size. They are probably the same values the placement code used to compute the snapshot.

I keep the existing guard imgWidth > 0 && imgHeight > 0. It still serves as the "has an angle been placed yet" check via the -1 sentinel, so clamping is still skipped before StartAngle or StartImportAngle. Because the fields are no longer the live upper clamp, I am rewording their comment to say they hold the extent at the time the angle was placed. The inline comment in the left-end-point handler also changes, so it describes clamping to the canvas's right/bottom edge rather than to imgWidth/imgHeight. The note that the lower bound casts -translate before the division stays accurate, and I am not changing the lower bound. The new upper bound casts after the division. That asymmetry predates this work on the lower side, and I'll leave it alone rather than widen the change.

The whole-triangle move clamps each of the three points independently. Near a border, one point can stop while the others keep moving, so the shape can still distort there. That behaviour, and the comment describing it, are unchanged. The only difference is which edge the points stop at on the right and bottom. The same four handlers all need the identical replacement so no drag path keeps the stale bound.

A test should place an angle, then pan and zoom so the visible region differs from the one at placement. It should drag each point, and the whole triangle, past the right and bottom edges, and assert that coordinates stop at the current visible edge in image units. It should also cover dragging toward the left and top, to confirm those limits still hold. Finally, before any placement, while the fields are still -1, no clamping should occur.